When the server runs on an Access database, loading the list of user-defined tables and stored procedures fails. The lookup queries INFORMATION_SCHEMA, which exists on SQL Server but not in Access. Without these lists the server cannot know which tables and procedures the database holds. The wanted outcome is that both lists load correctly from an Access database through its own schema information, while SQL Server keeps working exactly as it does now.

Right now Sql_server_get_user_defined_tables runs a SELECT against INFORMATION_SCHEMA.TABLES filtered to TABLE_TYPE 'BASE TABLE'. Sql_server_get_stored_procedures does the same against INFORMATION_SCHEMA.ROUTINES with ROUTINE_TYPE 'PROCEDURE'. Both hand the result to Get_column through database_api.Run_query, whatever the backend is. The Jet/ACE engine behind AccessOleDbAPI has no INFORMATION_SCHEMA, so on Access these queries cannot work. The names have to come from the OLE DB provider's schema rowsets instead.

I'll give AccessOleDbAPI a helper, Get_schema_names. It opens its own connection, calls GetOleDbSchemaTable, and returns one column as a list of strings. Passing null when no restrictions are given lets the caller skip them. In the two functions I branch on "database_api is AccessOleDbAPI" and leave the INFORMATION_SCHEMA path unchanged for everything else. I considered adding a virtual method on DatabaseAPI, but an Access-only helper and a type check keep the change small and leave the SQL Server path alone.

The restrictions need care. OleDbSchemaGuid.Tables takes four of them: catalog, schema, table name and table type. Passing "TABLE" as the fourth keeps out system tables, views, links and MSys tables, matching the BASE TABLE filter. For Procedures I pass none and read PROCEDURE_NAME. Access reports saved action queries there, so "stored procedures" in Access probably means those queries. A test against an Access file should confirm that the table list holds only user tables with no MSys entries, and that a saved parameter query shows up among the procedures.